In the CytoExpert autofluorescence keyword loading, the variable holding the position of a matching spillover source is named `num`. That name says nothing about what the value means. It is used to index both `Sources` and `Autofluorescence` and appears in several range checks, so a reader cannot easily follow the logic. Give it a descriptive name. Behaviour must stay exactly the same.

This loop looks up each keyword parameter in `Sources` by `MeasurementName` and stores the result of `FindIndex` in `num`. It bails out with a logged message if the result is -1 or not below `Sources.Count`. It then replaces `Sources[num]` with a new `ValueSource(num, parm)`, checks `num` against `Autofluorescence.Count()`, and finally writes `autoFlInfo.AutoFlValue` into `Autofluorescence[num]`. The name `num` hides that this one integer is a source position reused as an index into the autofluorescence array. That coupling is exactly what the two range checks guard against. I'm renaming it to `sourceIndex` so the reuse is obvious when reading. I'm not splitting it into separate variables because the code really does rely on the two positions being identical.

This is a pure rename inside a single method's local scope, so nothing outside has to change. I'll keep every comparison, log string and early return exactly as it is. That includes the `>= Sources.Count` check, which can't actually trigger after a successful `FindIndex`. Removing it would be a behaviour question, not a naming one. Existing tests for autofluorescence loading should pass unchanged. If they are missing, the useful thing to pin down is that a matching parameter writes its value at its spillover position and an unmatched name logs and stops.